ShopTests' VIP-price test writes out its own copy of code that AwardsTests already has. That code snapshots and restores the player's paid state, recharges and reloads, and opens the VIP window. Because the copies can drift apart, the shop test should use the same code that AwardsTests uses.

AwardsTests holds three private helpers. PaidStateAsFound records rmbMoney, bindMoney and paid on the shared account and returns an action that puts them back. PaidAndRead recharges bones through the server and calls Contests.Reload. OpenVip clicks the VIP button and waits until VipUI.i exists. ShopTests.AVipBuysForTheLowerPriceOfItsLevelAndCard does all three steps by hand. It keeps a found array and extremeCardExpire, restores them field by field in its finally block, and calls OnClickVip, Until and Frames(2) before NormalUdp.

I'll make the three helpers internal rather than move them into a shared utility class. That is the smallest step, and the test assembly already reaches across test classes. The shop test can then call them directly. Its finally block must still run the restore action so the following BuySofaFor(80) sees the old price. Before relying on PaidStateAsFound, I still need to check that it restores the card expiry as well as the three numbers. I also need to check that OpenVip returns VipUI.i, which NormalUdp is then called on, and that it waits the frames the hand-written version waited.